Sometimes a video download finishes, yet its state stays stuck on Downloading, so anything waiting for Finished or Error never proceeds. Each download also leaves its web client alive afterwards. A completed download should always report its final state and release its resources.

Right now the start method writes the lock file and calls client.DownloadFileAsync first. Only after that does it set DownloadState to Downloading. The comment says this keeps Waiting until the transfer has started. But if the transfer completes or fails quickly, client_DownloadFileCompleted can run before that assignment. It sets Finished or Error, and then the start method overwrites it with Downloading. The download then looks like it is running forever. I'll set Downloading before kicking off the async call so the completion handler always writes last. The cost is that Waiting no longer covers the instant between the assignment and the call, which is harmless. I'll update the comment to match.

Separately, the client is never disposed. The completion handler is the natural point to do it, after the final state is set and before onFinish runs. It is reached for success, cancel and error alike. I still need to check that nothing in onFinish or elsewhere touches client after completion. I also need to check whether a retry path reuses this client, which would now need a fresh one. A test should fake an immediate completion and assert that the state ends as Finished or Error, not Downloading.